The two loops in this file that rebuild a time-point array after a gap carry an `(int)` cast on a sum that is already an integer. The cast adds noise and suggests a type conversion that isn't happening. It should go, as part of the ongoing readability cleanup. The results the loops produce must not change at all.

Both loops compute each point from the one before it, as newArr[j - 1] + arr[index + j - 1] - arr[index + j - 2]. Here newArr is declared as new int[...], and the line after each loop assigns an arr element straight into newArr with no cast. So arr holds ints, the whole expression is already int, and the cast converts int to int. It changes nothing, including overflow: wrapping or a checked overflow comes from the addition and subtraction, not from the cast. That leaves it as misleading clutter, and I'm dropping it in both places.

I'll keep the loop bodies otherwise identical. Folding the two copies into a shared helper would be a bigger refactor than this cleanup is meant to be. The same pass also fixes a misspelled field name and replaces vague local names in other classes, so this fits that scope. A test should pin down the documented example: points [60,120,180,240] with gap (30,150) give [150,210,240]. It should also cover the branch where the last point does not exceed the one before it, so both loops are checked to give the same output as before.